The player ship controller works, but its code is hard to follow. Locals are named num, num2, x, y and z, an int temporary is used to hold constants, and there are redundant casts. This makes the mouse-to-movement mapping and the start-position snap hard to review. The wanted outcome is clearer names and simpler assignments, with the ship behaving exactly as it does now, in line with the same cleanup elsewhere in the project.

In Start, when the position's x is positive, the controller writes an int z of 0 into a copied Vector3 named y and assigns it back. Negative or zero x is left alone. In Update it scales Mouse X by horizontalSpeed and Mouse Y by verticalSpeed, each times Time.deltaTime. It then translates by vertical on local x and the negated horizontal on local z. The only trouble is the naming: y holds a position, z holds zero, and num/num2 hide which axis is which. I'll name them position, horizontal and vertical, and assign the literals directly. That includes the 440 written to rotation.y, which currently goes through an int named x.

The explicit float casts add nothing. Multiplying by Input.GetAxis already produces a float whether the speed fields are int or float, so dropping them doesn't change the arithmetic. This is strictly a readability pass. I keep the ±1.7 checks, the tilt logic and the quaternion component write as they are. Whether writing a raw value into a quaternion's y is correct needs its own look. A test should pin Update's mapping: with speed 10, axis 0.5 and deltaTime 0.02, z moves by -0.1. It should also check that Start zeroes a positive x and leaves a negative x untouched.